The PlayerAI class has misleading names that make the timing logic harder to follow. The field m_answerTime holds an absolute deadline in whole seconds, not a duration, yet it shares its name with the answerTime parameter that really is a duration. The private method StartGame does not start a game; it plays one AI turn once the deadline passes. I want these names to say what the values and methods actually are, with behaviour and the saved JSON format unchanged, so future readers don't misread the timing code.

At present, DoMyTurn sets m_answerTime to the current time in seconds plus 1 plus the answerTime argument, and clears m_RunDone. Update compares m_answerTime against now in seconds plus 1, and once that is reached and m_RunDone is false it sets the flag and calls StartGame, which drops the turn if m_curRoom is null. The field's doc comment already says it is a deadline in seconds, but the name suggests a duration. It sits right next to the duration parameter answerTime, which makes the arithmetic in DoMyTurn easy to misread. StartGame is also a poor name for a method that runs a single turn.

I'm renaming the field to m_answerDeadline and the method to PlayTurn. Both are private, so the rename stays inside this class. Every use has to follow: the check in Update, the assignment in DoMyTurn, and the save and load methods. The serialized key stays "AnswerTime", both when writing the dictionary and when reading it with Convert.ToInt64. Renaming the key would break existing saved state, because a missing key throws on load, and the key is an external contract rather than a code identifier. The deadline arithmetic, the comparison, and the m_RunDone gating stay exactly as they are.

Related renames elsewhere, such as Turntable.OnClick becoming SpinTo, belong to the same naming cleanup but don't touch this class. A test should pin down that a save/load round trip still writes and reads "AnswerTime" with the same value. It should also check that the turn still fires exactly once after the deadline passes and not again until DoMyTurn re-arms it.